The caller-queue polling in the call-center caller strategy keeps its one timer in a field whose name is misspelled and says "before call", yet the after-call polling uses that same field to start, run and stop. Anyone reading the after-call methods is told they touch a before-call timer. The local that holds the new-caller tone path also reads like a caller object rather than a file path. These names should say what the code really does, so the shared timer and the sound path are clear to the next maintainer. No behaviour should change.

The strategy has one DispatcherTimer field, currently `_queueCountForCallerBeforCallTimer`. `CreateCallerQueueCountTimer` assigns it a new timer bound to `System.Windows.Application.Current.Dispatcher` at Normal priority, with a 20-second interval. `StartGetQueueCountForCallerAfterCall` and `StartGetQueueCountForCallerBeforeCall` both return early if the field is not null. The before-call variant also returns when `_isStrategyStopped` is set. Each then creates the timer, attaches its own async Tick handler and starts it. The after-call handler checks `currentCallCenterQueueId != -1`. The before-call handler checks `StrategyViewModel.CurrentCallCenter != null`. The two Stop methods are identical: a null check, then Stop, then setting the field to null.

The field therefore serves both modes, and its name names only one of them, with "Befor" misspelled. The doc comment on the field already explains why it is shared. Start returns early when a timer exists, so the running poll has to be stopped before the other can begin. The code is right. Only the name misleads. I'm renaming the field to `_queueCountTimer`, which describes what it holds and leaves out which phase owns it at a given moment.

The code does suggest another option: give each mode its own field, matching the paired Start and Stop methods. I'm not taking it. Two fields would remove the mutual exclusion the comment describes. Both polls could then run together, and a Stop for one mode would no longer stop a poll started by the other. That is a change in behaviour, not a cleanup. I'm also leaving the two Stop methods as they are even though their bodies match. Merging them is a separate decision, and keeping both entry points means no callers need to change.

In `StartPlayer` the local `newCaller` holds `BaseDirectory + @"Media\newcaller.wav"`. The `File.Exists` check and the `SoundPlayer` constructor both use it. I'm renaming it to `newCallerSoundPath` so it reads as a path. The optional-file logic stays the same: if the file is missing, nothing plays. `PlayLooping` is still chosen when `loop` is set.

The rename has to reach every read and write of the field: the create method, both Stop bodies, the null guards in both Start methods, both `Tick +=` subscriptions and both `Start()` calls. The field is private, so outside code should not reference it by name. I still want to search the project for the old identifier in case anything reaches it by string. The same cleanup runs through related files: a meeting window's close timer, the during-queue operator timer and its counts, a call-center phone-number local, and the schedule-loading locals. Those renames stay local to their own methods and fields.

No logic changes, so a test should pin down behaviour that has to hold before and after. Starting either poll while a timer exists must do nothing. After either Stop, the other Start must succeed. Before-call Start must do nothing once the strategy is stopped. The created timer must have a 20-second interval on the application dispatcher. These are hard to exercise without a WPF dispatcher, so for this change a clean build and a reading of each renamed site are probably the practical check. The dispatcher-bound tests would come later.